Palette files are listed under upper-cased names, so "Fuego.F2C" appears as "FUEGO". That name is also the key used later to find the file again, and it fails when the stored name differs from the real file's case. Names should keep the file's own spelling, minus the extension, for both external and custom (quote-prefixed) palettes, so they show correctly and always point back to the file.

Right now both loading paths build NombreArchivo by upper-casing the file name and stripping ".F2C" or ".F2CC" with Replace. That name becomes the key of every menu item, list entry and image for the file, and it probably also gets turned back into a path somewhere. Once it is upper-cased, the original case is gone, so rebuilding the path yields "FUEGO.F2C" for a file named "Fuego.f2c". The Replace call is also loose. It removes the text anywhere in the name, not just at the end. Because ".F2C" is a prefix of ".F2CC", the first replace would leave a stray "C" on a name ending in ".F2CC" if such a file ever reached that loop.

I want to use Path.GetFileNameWithoutExtension in both places and keep the leading """" for custom palettes. It removes only the last extension, whatever its case, and it keeps the rest of the name exactly as written. A name like "a.f2c.old.f2c" is then kept as "a.f2c.old", instead of losing every ".F2C" inside it. The comments need new examples that show mixed case.

I still need to check any code that compares these keys with upper-case literals, or that upper-cases a name before looking it up, because that code would stop matching. I also need to check where a name is turned back into a path. A test should confirm that "Fuego.F2C" gives "Fuego", that "Mia.F2CC" gives a quote followed by "Mia", and that a name with ".f2c" in the middle is kept whole.